The store detail screen's code uses names that mislead readers. In DisplayItem, the text chosen by display language (item.image3 for Indonesian, item.image4 otherwise) sits in a variable called mImage2. That name suggests an image, but the value is really the language-specific text rendered under the description. In DisplayImage, the HTML for the move view is held in a variable with a typo, movetStr. Related views elsewhere have the same problem. Please rename these so the names match what they hold. Nothing the user sees should change.

DisplayItem picks two values by display language. If Settings.DisplayLanguage contains "Indonesia", storeLabel gets item.image1 and a local string gets item.image3. Otherwise they get item.image2 and item.image4. The local string is called mImage2, but it is never used as an image. It is dropped into the bold body of htmlStr3 and htmlStr4, next to the pair built from item.description. So it is the text that goes with the description in the chosen language, which is probably a translation. Anyone reading mImage2 would expect an image URI and could easily misuse it.

I'll rename it to translation. That describes how the value is used, and the image3/image4 field names on Store stay as they are. Renaming the Store fields themselves would probably be more honest, but it would touch the model, likely its data mapping, and every page that reads them. That is a much bigger change than this cleanup. A local rename stays inside the method. In DisplayImage, movetStr is plainly a misspelling of moveStr. It is built from moveuri and assigned to moveView.Source, and it is only referenced inside that method, so fixing it is a pure rename.

The same naming cleanup belongs in the sibling files. In the gadget detail page, DisplayItem copies item.description into a local called dummy only to concatenate it once. I'll inline item.description and drop the variable. In PesultCell, the labels are named brandLabel and priceLabel, but they bind to "description" and "stampx". They should be descriptionLabel and stampLabel. Only the description label is added to the StackLayout's Children, and that stays true after the rename. The stamp label keeps its binding and is still not placed in the layout. I am only renaming it, not deciding whether it should show.

There are edge cases to watch. Every reference must be renamed together. In DisplayItem that means both branches of the language check and both HTML strings. In DisplayImage it means the declaration and the moveView assignment. The name "translation" must not clash with any field or other identifier visible in that class. I still need to check that. The try/catch blocks swallow exceptions, so a mistake that compiles would fail silently rather than loudly.

There is little to test in behavior, since the generated HTML should not change. Given a Store item, htmlStr3 and htmlStr4 should contain item.image3 when the language contains "Indonesia" and item.image4 otherwise. storeLabel should get image1 or image2 to match. The move view's HTML should still reference moveuri at App.WebviewW2 width. For the gadget page, the description HTML should still embed item.description, and the cell should still bind to "description". A clean build plus a quick check of each screen in both languages should confirm nothing moved.